The activity code in the app is hard to read. The activities store their theme style in a field called accentKey, but the value is a style resource passed to SetTheme, not an accent color. Locals have vague names: requestPermission holds a whole PackageInfo, and updateDate1 holds the formatted installed date. Layout params are built from the bare numbers -1 and -2. Casts are more long-winded than they need to be. I want these names and literals to say what they mean, across the activities, with no change to what users see or how the screens behave.

In AppInfoActivity, OnCreate reads ThemeHelper.GetApplicationColorStyle() into a static int named accentKey. It then sets the window background and calls SetTheme with that value before base.OnCreate. The name is misleading. The value is a theme style id, and the activity also has a separate accent Color field, so a reader can easily mix the two up. DetailActivity, SettingsActivity and the device info activity repeat the same pattern with the same name. I will rename the field to themeStyleId in all four so they stay consistent. It is a private static in each class, so renaming it should touch nothing outside them. I still want to search for any other reference before I commit to that.

The permissions block calls PackageAppHelper.packageManager.GetPackageInfo with PackageInfoFlags.Permissions and keeps the result in requestPermission. That result is a PackageInfo, and the code reads only RequestedPermissions from it. Calling it packageInfo makes the null check and the copy into AppInfo.Permissions read correctly. The behaviour stays exactly as it is. Permissions are replaced only when the list is non-null, and an uninstalled package still makes the call throw. Fixing that throw is a separate concern from this cleanup. DetailActivity has the identical block and gets the same rename.

updateDate1 becomes installedDate. It is the text written into tvInstalledDate, formatted with the existing MMM-dd-yyyy SimpleDateFormat, so the name should say that. The source variable updateDateLong stays as it is here. Renaming it would spread the change into code I am not otherwise touching.

The bare -1 and -2 passed to ViewGroup.LayoutParams and LinearLayout.LayoutParams are MatchParent and WrapContent. The device info activity even carries a comment explaining them. I will use ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent instead, which makes that comment unnecessary. The constants hold the same values, so layouts do not change. The device info activity needs a using for Android.Views to reach ViewGroup. I should confirm AppInfoActivity already compiles with ViewGroup in scope, which it probably does, since it already uses ViewGroup.LayoutParams.

In OnCreateOptionsMenu, the is-check followed by a cast collapses into a pattern match, menu is MenuBuilder menuBuilder. The result is identical: optional icons are hidden only when the menu is the AppCompat implementation. While I am in the neighbouring files, I will tidy a few other things. In the device info activity, the AdsEnabled local is never used, and the lambda parameters s and s1 can become sender and succeeded. In SettingsActivity, the path pieces first, secend, third, fourth and ff get descriptive names, and the hardcoded "APK-Share" folder name should come from a shared PackageAppHelper.BackupFolderName. That name only works if the helper exposes it with the same value, so I need to check the helper.

Nothing here is meant to change behaviour, so the test is mostly a regression pass. Each activity should still open with the selected theme and background. The installed date should still show in the same format. Permission rows and menu rows should lay out full width with wrapped height. The toolbar menu should still hide its optional icons. The settings screen should show the same SD card and internal storage path text as before, which also checks that the backup folder name matches the old literal.